Message lookups across the sale UI rely on whatever enum each screen happened to borrow. The sale form uses eMessage.eSale, the magnetic-card code uses ESaleMessage.EMonetique, the currency form uses a record-menu enum, and the start-cash-remark form uses a card-system enum. Every sale screen should find its captions and prompts through one shared set of message domains, so lookups are consistent and easy to trace.

In frmSale two spots fetch text with GGlobal.MMessage.FindMessage(eMessage.eSale, n). One sets the fraPayed caption from message 8 or 9, depending on whether TotalAmount is at least zero. The other asks the ticket-quantity question with messages 12 and 13 when SOperation.Quantity exceeds SConfig.TicketQuantity. Other sale screens do the same lookup through enums from unrelated modules. I'm moving all of them to one sale-domain enum, EUISaleDomain, and for this form I'll use EUISaleDomain.EUISDSale. It would be less work to keep eMessage.eSale, but then this form would be the odd one out after the other screens move.

The message numbers stay as they are, 8, 9, 12 and 13. Only the domain argument changes. The text comes out right only if EUISDSale maps to the same message section that eMessage.eSale did, and I still need to check that against the enum definition and the message store. A test should pin down that the caption for a positive total, the caption for a negative total, and the quantity question title and prompt all come back unchanged. It's also worth checking that nothing else in the form still refers to eMessage.eSale.